The emplacement tests build their own game data for every turret, trap, gate and player value. Each test feeds hand-written JSON and reflection tweaks: damage, health, reach, travel speeds, splash and chain phases, barricade timings, acid pool burn. So they pass against invented numbers and say little about the balance the game actually ships. Whenever designers retune a value, the tests neither notice nor exercise the new figures. The tests should run each emplacement on the shipped game data, so that they check real behaviour and stop carrying a second, drifting copy of the configuration.

Today each emplacement test calls the TurretData helper with JSON fragments. For example, the machinegun passes a '_TargetMovementSpeedOverride' of 0.5, and the mortar passes '_ProjectileTravelSpeed' 1 and '_SplashDamageCoefficient' 0.5. The zapper passes a secondary attack phase with a one-cell jump and half damage, and the barricade passes '_DurationActive' and '_DurationRecharge' plus a reach of "1". The helper creates a fresh handler with ScriptableObject.CreateInstance and populates it from these fragments. AcidPoolData does the same for the acid pool: it builds a TrapAcidLobberDataHandler, populates one level from JSON, and fills '_LevelIcons' and '_LevelBigImages' with empty LevelSprites. Every number the tests rely on is therefore written into the test file rather than read from the game.

The cause is that the shared Data and TurretData helpers assemble a synthetic GameData and register the given handlers into it. I want those helpers to hand back the shipped data: Data() just creates App and GameSaveController and returns GameData.Get(). TurretData loses its properties and reach parameters and keeps only a level-JSON override. That override is applied to the first level of the shipped handler. In this file none of the turret tests need the override any more, so each call shrinks to TurretData<T>(typeof(...)), and the Newtonsoft.Json using goes away.

I considered keeping the JSON overrides on top of shipped data. That would still pin behaviour to invented values and still leave a copy of the configuration in the tests. Instead, AcidPoolData takes GameData.Get().TrapAcidLobberDataHandler and only swaps in a test prefab for '_SpawnPrefab', because the prefab graph is built by hand in these tests. The sprite assignments are no longer needed since the real asset carries its own. I'll update the comment on AcidPoolData to say the shipped pool burns 10 a second for 3 seconds. That claim has to be confirmed against the asset, since the acid assertions depend on it.

Edge cases follow from what the tests assert. Several fixtures were tuned so behaviour fits inside the frame budgets given to EngineLoop.RunUntil, such as the 120 in the barricade test. With shipped values, I need to check that the mortar shell's travel speed and the barricade's active and recharge durations still finish within those budgets. The zapper's chain jump needs the same check: its shipped secondary phase must actually reach the neighbouring soldier in the test layout. The barricade test spawns a near soldier at cell 2 and a far one at cell 5. Its old reach override was "1", so I must check that the shipped reach still separates them.

Other files move with this. The Battle helper now installs the workshop handler loaded from Resources ("GameData/game_data") rather than a blank one. The PvP setup drops its hand-built mine, gate and vault handlers and sets starting coins on the shipped PlayerDataHandler start values before Data(). The editor tests drop their custom trade rates and hard-currency setup, so their expected figures change: the purchase label becomes "1" and hard currency after evaluation becomes 49. MineData likewise loses its argument.

The tests should pin down behaviour, not constants. The machinegun should turn, damage and slow its target, and the mortar should burst on the target's cell and reload. The zapper should jump to the next soldier, and the barricade should stun only soldiers in range and then recharge. The acid lobber should leave a pool on the target's cell. Where an exact damage figure is asserted, it now has to match the shipped value, which is exactly the drift these tests should catch.